The scripted test harness for the game cannot drive or observe several things that matter for checking vehicle behaviour. A script has no way to make a wheel report a skid, so tire slip effects cannot be exercised. The "show" output also leaves out how objects are turned, whether a material's texture has been scrolled, how many skid marks exist, and which way a camera faces and whether it is on. Scripts need a command that fakes wheel slip for a named object, and a fuller "show" line, so these behaviours can be asserted in text output.

The command switch handles move, push, show and quit. "show" walks the active objects and prints one line each: name, position, then text, audio, wheel torques, light intensity and pallet details. A line is printed only when that extra string is non-empty, or when the object has an enabled renderer, a GUITexture or a ParticleSystem. Nothing sets a WheelCollider's ground contact, so code that reacts to sideways or forward slip never runs under a script. Rotation, texture offset, skid mark count and camera state are never printed, so a script cannot tell that any of them changed.

For slip, I add a "slip" command taking an object name and two numbers. It finds the WheelCollider and assigns its groundHit a WheelHit placed at the wheel's position, with an upward normal, sidewaysSlip taken from the first number and forwardSlip from the second. This assumes groundHit can be assigned in this build. I need to confirm that, since in stock Unity the contact is normally read through GetGroundHit. Only those two slip values are set because they are what the skid code probably reads.

For "show", I print a texture offset only when it is non-zero, so untouched materials add nothing. Reading renderer.material probably makes a per-object material copy, so I should check that nothing compares shared materials. I add the Skidmarks count and, for a camera, t.forward plus " off" when it is disabled. Rotation is different. Euler angles for an unrotated object can come out as 359.99 and make output jitter, so a small angle helper reads anything below .05 or at 359.95 and above as 0. A rotation is printed only when the cleaned vector is non-zero, right after the position. It is deliberately kept out of s, so rotation alone does not make an object print.

Tests should check the following. A "slip" command on a wheel produces skid marks that show as a rising count. An unrotated object prints no rotation even with float noise in its angles. A scrolled texture prints two-decimal offsets. A disabled camera shows " off".